The voxel code is cluttered with casts that no longer do anything. Voxel positions are probably already whole-number grid coordinates, and the dictionary clone helper should give back the right dictionary type. The code should read cleanly without them, and the selected prefab's extent should stay the same.

In EditorManager, when a prefab is selected, I compute maxVoxel by walking selectedPrefab.Voxels.Values. Each step takes Mathf.Max of the running maximum and every component of voxel.Position, cast to int. The voxel dictionaries are keyed by Vector3int, so the position components are probably integers already, and the (int) casts are probably just noise. Elsewhere, CloneWithVector3Key call sites in BloxData and BloxManager cast the result to Dictionary<Vector3int, VoxelData>. I am dropping those casts too, which only compiles if that helper's return type is Dictionary<Vector3int, VoxelData>, so I need to check its signature.

The risk is in the casts: if any Position component is a float, dropping (int) stops the truncation, and maxVoxel could get fractional values, changing the bounds the cursor gets. So before I remove it I confirm the type of VoxelData.Position. The starting value of Vector3.one stays the same. A test should check that a prefab's computed maxVoxel matches its largest x, y and z, floored at 1 because it starts from Vector3.one, including prefabs whose voxels all sit at or below 1.